The "is the country of birth France?" test is written out by hand in several places in this person class: the country setter that clears the topad commune code, and the RG15, RG77 and topad-existence validation rules. Each copy upper-cases the country label and looks for "FRANCE". I want that test defined once so every rule relies on the same definition of a French birth and cannot drift apart. Validation results and the setter's clearing behaviour must not change: "France", "FRANCE" and labels merely containing it count, anything else does not.

Right now the expression Libelle_pays_naissance.ToUpper().Contains("FRANCE") appears verbatim in seven places. The country setter uses it, behind a string.IsNullOrEmpty guard, to clear Code_commune_naissance_topad once the country stops containing "FRANCE". Rg15Code_commune_naissance_topadValide and Rg15Departement_naissanceValide use it to decide whether a missing topad code or department is an error. Rg77Code_commune_naissance_topadValide, Rg77Departement_naissanceValide and Rg77Commune_naissanceValide use its negation to apply the foreign-birth rules. Commune_naissanceExisteDansTopad uses it to require a topad code when a commune is filled in.

Nothing is broken today. The problem is that one business notion, "born in France", is scattered across the class as a raw string test. If anyone adjusts how that is decided in one rule and forgets another, the setter could clear a code that RG15 then demands, or RG77 could apply to a person RG15 already treats as French. Those mismatches are hard to spot during review because the copies sit far apart in a long file.

I'll add a private, parameterless instance method to the RG region. It returns exactly the current expression, and every occurrence will call it. I'm keeping the body identical on purpose, still ToUpper() and Contains("FRANCE"), rather than changing to an invariant-culture or ordinal-ignore-case comparison. That kind of switch may be worth doing, but it would be a behaviour change and belongs in its own step with its own review. A computed property would also work. A method fits better next to the other Rg* predicates, and it reads clearly inside the negated checks. I also considered a static helper that takes the label, but every call site tests the same field, so an instance method keeps the calls short.

On edge cases, the setter keeps its own string.IsNullOrEmpty(Libelle_pays_naissance) check ahead of the call, so an empty or null label there still skips the clearing, as before. The rule methods called ToUpper() on the label with no guard, and through the helper they still do. What they do when the label is null therefore doesn't change with this refactor. Whether that path can actually be reached, and whether it needs handling, probably deserves its own look rather than being folded in here. Substring matching is unchanged too, so a label such as "FRANCE METROPOLITAINE" still counts as France.

No other file needs to change, since the helper is private and every call site is in this class. Before finishing I'll search the file once more for any remaining literal "FRANCE" check, so no stray copy keeps the old inline form. The comments above the setter and in Rg15Departement_naissanceValide describe the "contains FRANCE" behaviour, and they stay accurate.

A test should pin down that behaviour is identical before and after. For labels like "France", "FRANCE", "france", something containing "FRANCE", and a foreign country such as "Belgique", each RG15 and RG77 validator and Commune_naissanceExisteDansTopad should return the same result for the same combinations of empty and filled commune, department and topad code. It should also check that setting a non-French country clears Code_commune_naissance_topad, and that setting a French one or an empty label leaves it alone.